The upgrades dialog code carries casts that do nothing: one on a layout calculation that already produces a float, and one on a prefab instantiation call. They add noise and trigger redundant-cast hints. The file should read cleanly, with no change in behaviour.

In `UpgradesDialogController`, `vert_position` comes from `total_items_with_upgrades / 2.0f - 1.0f + 0.5f`. Because the divisor is the float literal `2.0f`, the division is already floating-point and not integer division. The outer `(float)` cast therefore changes nothing, and the `* 149.0f` result is the same. Likewise, the `(Transform)` cast on `GameObject.Instantiate(UpgradePrefab, ...)` is probably redundant. If `UpgradePrefab` is declared as a `Transform`, the generic `Instantiate` overload already returns a `Transform`.

That is the one thing I still need to confirm. If the field were typed as a plain `Object` or a `GameObject`, dropping the cast would break the build or change which overload is used, so I'll check its declaration first. I'm doing this alongside similar tidy-ups elsewhere, but nothing else in this file needs to change. There is no new logic to test. It should compile without warnings, and the items should still be created and positioned exactly as before.